Each coupon-collect reply in the activity list takes the next slot in a fixed-size busy array. That slot index only grows until the UI's Start runs again. With enough replies in one session, the index runs past the end of the array. Collecting should keep working however many replies arrive, without needing a restart of the screen.

Right now ReceiveCollectCouponEventFun takes m_uiRecevingIndexMax as its slot, marks m_bIsRecevingAry at that index busy, and increments the counter. IsSomeOneReceving scans slots from 0 up to m_uiRecevingIndexMax. The only reset is in Start, and the existing comment says more than 100 replies without a Start would overflow. The index never drops during normal use, so a long session eventually writes out of bounds.

The simplest fix is to reset m_uiRecevingIndexMax to 0 at the top of the handler whenever IsSomeOneReceving reports nothing in progress. All earlier slots are already cleared then, so reusing them is fine and Update's "apply the balance once nobody is receiving" rule is unchanged. I prefer this over a ring buffer or a plain counter because it keeps the existing slot structure. The edge case that remains is more than the array size of replies overlapping at once, which this does not cover. I'll update both comments. A test should send many sequential replies without a Start and check that the index returns to 0 each time and no out-of-range write occurs.